When the server returns an item whose key has no mapping and is used directly as the item id, and a local master item has that same id, the merged catalog holds two entries: the server's item and a sold-out placeholder copy of the local one. The local item should count as matched, so only the server's entry appears.

In the first loop of the merge, each server key becomes a local id. A mapped key goes through `_keyMap.TryToLocalId`, and an unmapped key is used as-is. Only the mapped case calls `processedLocalIds.Add`. The second loop walks `localMaster` and adds a copy with SoldOut forced to true for every id not in `processedLocalIds`. So when an unmapped server key equals a local id, that local item is treated as missing from the server and gets a sold-out duplicate next to the live server item. The current comment even describes this behaviour.

The fix is to move the `processedLocalIds.Add(localId)` call out of the mapped branch so it runs for every server item after `localId` is resolved. I also need to update both comments to say that the match is now against any server item, mapped or not. A test should merge an unmapped server key equal to a local id and check that only one item with that id comes out and that it is not sold out. Mapped keys and truly absent local items should behave as before.